The account requests for sign-up, sign-in, password recovery and profile updates always go to the built-in backend address. There is no way to point them at another backend. That matters for anyone running their own or a staging backend. The app settings already carry an account backend URL, and it should be honored: when it is filled in, every account request should use it. When it is blank or only whitespace, requests should keep going to the built-in default exactly as they do today.

Right now each auth call builds its endpoint from the SupabaseUrl constant, trimming the trailing slash and appending the path. That happens in signup, in the password token grant, in recover and in the user update. Nothing consults AppSettings.Instance.AccountBackendUrl, so the setting has no effect. The fix is one central resolution of the base URL that every endpoint builder uses. The alternative, reading the setting separately at each of the four call sites, would let the fallback rule drift between them.

I'll add a static BackendUrl property. It returns AccountBackendUrl when that is not null or whitespace, and SupabaseUrl otherwise. Each endpoint then switches from SupabaseUrl to BackendUrl, keeping the existing TrimEnd('/') so a configured value with a trailing slash still produces clean paths. Making it a property rather than a cached field matters: the setting is read per request, so a change in settings applies without a restart. I'm leaving SupabaseUrl in place as the default. Other places probably still reference SupabaseUrl or the anon key directly, such as storage or REST calls, and they need a look so they don't keep hitting the default while auth goes elsewhere. The anon key stays the built-in one, which may not match a custom backend.

Tests should check four things. A blank, null or whitespace setting yields SupabaseUrl. A set value is used verbatim as the base. A trailing slash doesn't double up in the signup, token, recover and user endpoints. Changing the setting at runtime changes the next request's target.